The UI test that drives the CAM paint form can hang when it picks a paint file. It does this through the real open-file dialog, and under Mono that dialog, with no filter set, can stall while it lists the folder and makes thumbnails, so the whole run never finishes. The test should load the prepared paint file and carry on without opening any file dialog.

Today the test writes an empty project.paint file and queues AnswerFile to handle the dialog. AnswerFile waits on a dialog form, types the path into the visible drop-down combo box, and clicks Open or Save. The test then clicks button_Browse on the PaintFrm and calls Answered. AnswerFile already carries a note that the dialog lists its folder on a thread of its own and that clicking Open while it still lists can hang. The Wait(() => false) only buys time, and it is not enough: with no filter, Mono's dialog can hang making thumbnails. Retuning the wait or setting a filter would still leave the test tied to that dialog's timing.

So I skip the dialog. I set paint._sPaintingFileName to the path and call paint.Load_PaintFile() myself, which is what Browse does with the file the user picks. I should still confirm that Browse does nothing more than this; if it also resets any state, the test has to do the same. After this change AnswerFile has no callers, so I delete it. The test should still pin down that the empty paint file loads, and that the machine, spray and joint steps after it behave as they did before.